Tests that need an enemy spawner out of play each repeat a hand-picked far-off coordinate for it, and those coordinates differ: one spawner goes to (1000,1000,1000), the other to (-1000,1000,1000). The intent, "put this spawner out of reach", should be stated once in shared test code and used the same way everywhere.

Today RuleTests, JobTests and Calm in LevelTest all call MoveSpawner with a literal Vector3. The BuzzBot spawner always goes to (1000, 1000, 1000). The CannonBot spawner goes to (-1000, 1000, 1000). Nothing says why those points matter, and each copy can drift. I want one protected static helper in LevelTest that takes a spawner name and moves it to a single far point. Its comment should explain that what the spawner makes hovers there, harmless and out of everyone's reach. Calm and every test should call that helper instead of repeating the vector.

Using one point for both spawners is a small change in behaviour. In Calm, the BuzzBot and CannonBot spawners now end up in the same place. I think that is fine, because the things they spawn only need to be out of reach of the field, not away from each other. Probably worth a check that two bots spawned at one spot do not disturb each other. The existing tests, such as J7, J8, J9, J10 and the two RuleTests cases, should pass unchanged; that is what shows the refactor holds.